Two local variables in RecipeLootBrowser use snake_case, while the rest of the code around them uses camelCase for locals. They are item_type in the helper that reads an item's shared data and character_type in the helper that works out a creature's biome. This makes the class look inconsistent and slightly harder to scan. I'd like these names brought into line with the class's usual local naming style. Nothing should change in behaviour: item lookups and biome resolution must work exactly as they do today.

Shared takes a GameObject and looks up the ItemDrop type through GameBridge.Type. If that type resolves, it gets the component and reads m_itemData and then m_shared through GameBridge.Get. The biome helper follows the same pattern: it resolves the Character type, reads m_biome from the prefab's component, normalises "Black Forest" to "BlackForest", and matches the result against BiomeNames. Both hold the resolved Type in a snake_case local, item_type and character_type. Every other local in these one-line helpers (biome, value, known, name, g, c) is lowercase camelCase, so these two are the only ones out of step.

I'll rename them to itemDropType and characterType. That also says more precisely what the first one holds, which is the ItemDrop type and not a generic item type. I'm only renaming, not restructuring, even though these dense single-line methods invite it. Splitting them up or pulling out a shared "component by type name" helper would widen the change and add risk to code that currently works. Each local is scoped to its own method and used twice: once in the null check and once in GetComponent. A missed occurrence would fail to compile rather than quietly change behaviour.

Nothing else should need to change, since both names are method-local. A test would only confirm unchanged behaviour. Shared should still return null for a null item, and the biome lookup should still turn a "Black Forest" m_biome into "BlackForest" and fall back to the name-based table for the rest.